The network diagrams part (ArcGIS.Desktop.NetworkAnalysis.NetworkDiagrams, 033) is now in the build, but the list of customization ids that the program's code looks up has no entries for it. That part's module, find-diagrams dock pane, layout and tool commands, and layouts category can go missing from the loaded configuration without any test noticing. They need the same coverage the other parts already get.

This test class keeps a list of (esriCustomizationRecordType, id) pairs, grouped by part with a comment giving the part number and assembly. The entries already there include data reviewer commands and motion imagery dock panes. The next field holds the ids that the second program's code looks up (072, 074), so this list is probably the first program's counterpart, checked against its configuration. The network diagrams part now comes with its own DAML (033_ArcGISDesktop/src/NetworkDiagrams.daml) and its own tests, but its lookups are not in this list. Nothing catches a renamed or dropped id until the part fails at run time.

I will add a "033 (ArcGIS.Desktop.NetworkAnalysis.NetworkDiagrams)" group that follows the existing style and lists each id the part's code asks for by name. That means esri_networkdiagrams_module as a module, esri_networkdiagrams_findDiagramsPane as a dock pane, and esri_networkdiagrams_layouts as a category, since the module reads its layout components from that category. The all-layers mode button, the layout button and the root, end, pivot and barrier tools go in as commands. I record the tools as commands, the same record type the list already uses for buttons. I should still check that this is how the framework registers tools. The test should confirm that each of these ids resolves in the configuration under the record type given.